The Oracle-to-Snowflake replacer that quotes reserved-keyword column names still depends on the shared QueryConstants.DOUBLE_QUOTE. As the surrounding converters move onto updated AST and EWI APIs, this replacer needs to stop relying on that shared constant so it builds alongside them. Its output must not change. Column definitions named with a Snowflake or ANSI reserved keyword must still be double quoted, with an EWI where they are today, and already-quoted source names must not end up quoted twice.

Today the replacer applies only when the parent node is a SqlColumnDefinition. It strips every double quote from the name text with QueryConstants.DOUBLE_QUOTE and looks the bare text up in SnowflakeReservedKeywords. If IsASnowflakeReservedColumnName matches, it builds a new SqlSimpleName wrapped in double quotes, copies the old node's decorations onto it and flags it with an EWI. The other reserved-keyword branch quotes the name in the same way without the EWI. Otherwise the original node comes back unchanged. The quote character appears five times, always through QueryConstants.

The other replacers in this batch are moving to renamed Copy parameters, EwiProcessor calls and new keyword kinds. Relying on QueryConstants here probably no longer fits that updated setup, so I want this file to carry the quote character itself. I could write the literal "\"" inline at each site, but one private const keeps the strip step and both wrap steps on the same character. It also keeps the intent readable, and no new shared dependency is needed just for one character.

The behaviour must stay exactly as it is. Stripping still removes all double quotes before the lookup, which is what stops a quoted source name such as "DATE" from coming out with doubled quotes. Decorations are still copied before the EWI is added, and names that match no keyword check still return the same node. Tests should cover several cases. A reserved column name should come out quoted with the EWI, and a name that is already quoted should be quoted only once. A name that is reserved but not for columns should be quoted without the EWI, and an ordinary name should pass through untouched. A reserved word used outside a column definition should also stay as it is.